Changing the product name on the resource dictionary after startup has no effect on whether the English fallback dictionary is used, because that setting is only read once. Setting the product name should re-read the setting so the fallback matches the current product's configuration.

Today the static constructor of Dictionary calls GetUseEnglishDictionary once, and its own comment warns that ProductName must be set first, because the config path and format come from it. The ProductName setter only stores _productName, so a later assignment leaves _useSpareENResourceStore stale. The fix is for the setter to recompute _useSpareENResourceStore right after assigning the name. The constructor comment then needs to say that setting ProductName re-reads the setting. Another option is to read the flag lazily on every lookup, but that would hit configuration each time, and recomputing on the one event that invalidates it is cheaper.

There is a knock-on effect. If the flag turns on after construction, _spareENResourceStore may never have been loaded. The culture-specific lookup path loads straight into the shared store, so before that it should load the English spare store when the flag is set and the store is still null. A test should set ProductName to a product configured for English fallback after initialization, then confirm the flag flips and that a culture lookup loads the spare store.